Test scripts that drive the game's drag input can only use hand-written routes such as the fixed wave route, which rely on knowing exactly where enemies are. Tests need a way to get a drag route between two cells that goes around enemy cells and around one extra cell. Without it, scenarios break whenever enemy placement differs from what was assumed.

Right now the Play helper has a constant route for the first wave under seed 1, written by hand from known ship and enemy positions. Any other scenario has to hand-craft its own "x,y x,y" sequence, and that route turns wrong as soon as an enemy sits on a cell along it. I want a static method that takes start and end coordinates plus one cell to avoid, and returns the route as space-separated "x,y" pairs in the format a drag step takes. I'm going with a breadth-first search over the grid rather than a greedy walk, because BFS gives a shortest path and steps around obstacles. Each cell is keyed as x*100+y. That only works while width and height stay under 100, which is fine for these small grids.

Neighbours are skipped when they fall outside Grid.Instance width or height, are already visited, match the avoided cell, or have an Enemy among the cell's children. The start cell goes in with -1 as its predecessor, and the route is rebuilt by walking backwards from the target. One edge case: if the target can't be reached, the lookup will throw. That is probably acceptable in a test helper, since it fails loudly. A test should check that the route steers around an enemy and around the avoided cell.